The debt-report action handlers only work when they are run from the concrete report grid and form. They reach into `ctx.g`, cast the owning form to `SydaraFormBaoCao`, and dig through `pnlFilter.Controls` to find the customer combo. Any other grid or report form that hosts these actions is not supported. The receipt offset action and the cash and bank receipt creation actions should work against the selected row and whatever report form owns it, while still picking up the report's MaKH filter as they do today.

Right now `evtCanTruPhieuThu`, `evtTaoPTTienMat` and `evtTaoPTNganHang` take `ctx.g` and cast its form to `SydaraFormBaoCao`. The two receipt handlers then look up `cboMaKH` by checking `f.pnlFilter.Controls.ContainsKey`. That ties them to one concrete grid and to the internal panel layout of one form class. The same decoupling is going on elsewhere. The stock-card code and the inline handlers are moving to `IGridData`, `IBaoCaoForm`, `FindControl`, `TuNgay` and `DenNgay`. `PosThuChis.TaoPTTienMat_Click` and `TaoPTNganHang_Click` now take `IGridData`, so these callers have to pass `ctx.SelectedRow` instead of `ctx.g`.

I'll switch to `ctx.SelectedRow` and cast its form to `IBaoCaoForm`. I'll ask `FindControl("cboMaKH")` for the combo rather than walk `pnlFilter` myself, so the form decides where its filter controls live. In `evtCanTruPhieuThu` the form is probably used only as a parent or owner, so a plain `Form` is enough there. I should check that nothing later in that method touches report-specific members.

There are edge cases to keep in mind. If the form is not an `IBaoCaoForm`, `f` is null and `f.FindControl` throws. The old code had the same problem, since it dereferenced `f.pnlFilter` without a null check. If `FindControl` returns null, the cbo overload dereferences `cboMaKH.SelectedValue` and fails. That also matches the old behaviour when `ContainsKey` was false. A test should check two things: the handlers pass the selected row and the report's MaKH value through to the receipt builders, and `FindControl` finds `cboMaKH` wherever the form places it.